The upload test checks that a newly uploaded keyword and creative come back with a local status of Original. It does not check the status the server returns for them. If that server status cannot be mapped, the client shows "status error", and the test would still pass. The test should also fail when the keyword's or the ad's server status has no readable text.

Today the test finds ad group 10201 under campaign 10101 after the upload. It checks that the "blue sneakers" keyword and the "Blue sneakers sale" creative both have a LocalStatus of Original. That proves the client treats them as saved, but it says nothing about the Status value that came back from the server. If the store returns a status code that the material status engine does not know, the user sees "status error" in the grid, and the current assertions miss it. I want the test to catch that round trip as well.

I cast the found keyword to PhoenixOrderItem and the creative to PhoenixAd so I can read their Status. I keep them in locals so I don't look them up twice. I keep the two LocalStatus checks and add two more. MaterialStatusEngine.GetKeywordStatusText on the keyword's Status, and GetAdStatusText on the creative's Status, must not return "status error". The casts rely on the loaded objects being those concrete types, which is probably true for this account kind. If they are not, the cast fails loudly, which is fine for a test. I compare only against the error fallback text rather than an exact status label, so the test does not tie itself to one particular review state that the server might pick for a new item. No other file needs changing.